In the stamina display code, the ratios that drive the gauges are held in two locals named `value` and `value2`. The names say nothing, so a reader has to trace the arithmetic to learn that one is the normal fill ratio and the other is the overflow past the maximum. The same ratio also sets where the recover animations sit horizontally, which makes the vague names harder still to follow. The locals should be renamed so their meaning is clear, with no change at all to gauge fills or animation positions.

The method computes `value` as `stamina / staminaMax` in floats. It assigns that to the `fillAmount` of the normal, long, jewel and jewel-money gauges, each behind its own null check. It computes `value2` as `(stamina - staminaMax) / staminaMax`. When `stamina > staminaMax`, under the オーバーゲージ comment, `value2` goes to the four "Over" gauges. Further down, `value` is used again to place the four recover animations on x, at `value * 130.0f - 70.0f`. So one number drives both the bar fill and the animation offset. The second number only makes sense as "how far past max".

The only problem is readability. `value` and `value2` look like throwaway temporaries, and they also share a name with the `value` keyword from C# property setters. I'm going to rename them to `staminaRatio` and `overStaminaRatio`. The names say what each number is a ratio of, and they match the `stamina`/`staminaMax` naming already in use.

I could also pull the repeated null-check blocks into a helper, or loop over an array of gauges and animations. That is a larger structural change, though, and it makes this harder to check by eye. A plain rename keeps every branch, constant and null check exactly as it is, so it is easy to verify as behavior-neutral. I'm not touching the arithmetic either. `overStaminaRatio` is still computed even when stamina is at or below max, where it is zero or negative. It is only read inside the `stamina > staminaMax` branch, so that stays harmless. Any division-by-zero behavior when `staminaMax` is zero is also unchanged, since float division there gives infinity or NaN, not an exception. I'm not addressing that here.

Both locals are declared and used entirely inside this method body, so nothing outside the method has to change. I do need to catch every use. That means the four normal gauges, the four over gauges, and the four recover-animation positions further down the method, past the else branch. If I missed one, the compile would fail, because the old name would no longer exist. A compiler error, not a silent bug, is the worst case. The else branch between the two regions probably resets the over gauges; I'll glance at it to confirm it does not reference either local.

No new test is strictly needed for a rename. If there is coverage, it should pin down the resulting `fillAmount` values for stamina below, equal to, and above max. It should also check the recover-animation x positions for the same inputs, and assert that those values are identical before and after.